FastAnd gives the wrong result when the source image is 8bpp grayscale and the overlay image is 24bpp colour. The output is always 8bppIndexed whenever the source is, so the overlay's colour is lost. The result should be a colour bitmap in that case, and each colour byte should be the minimum of the gray source value and that channel of the overlay. This should work both with and without the mask index arrays. Max already gives a colour result for a gray source and a colour image, and FastAnd should behave the same way.

Right now pixfmtOut copies the source format. An 8bppIndexed source always produces an 8bppIndexed output, whatever the overlay's format. pixfmtSrc and pixfmtOverlay are worked out separately, so the code knows when the two differ, but the output format never uses that. With a gray source and an RGB overlay, a single byte per pixel cannot hold the overlay's colour, so the per-byte minimum is reduced to gray. I also need to check how the current chain of format branches treats this pair. It probably falls through to a branch written for matching formats, or to none at all.

First I change the output decision: the output is 8bppIndexed only when both inputs are, and 24bppRgb in every other case. I also update the class summary to say so. That makes the gray-source, colour-overlay case produce a 24bpp destination, and it then needs its own branch keyed on pixfmtSrc being 8bpp and pixfmtOverlay being 24bpp. I could convert the source to 24bpp first and reuse the RGB path. That costs an extra bitmap and a pass over the image. Working directly from the 8bpp source is cheap, because one source byte simply caps all three overlay channels.

In the full-image loop the pointers move at different rates. src advances 1 byte per pixel, while dst and overlay advance 3. At the end of each row, src skips srcOffset and overlay skips maskOverlayOffset. dst can no longer skip srcOffset, because its stride belongs to a 24bpp bitmap. Its padding is dstData.Stride minus width times 3. The BGR byte order means indices 2, 1 and 0 are written in the same way as the other RGB paths.

The masked path is more delicate. maskIndexRGB holds byte offsets into a 24bpp buffer, and I use them as destination offsets. maskIndex holds the matching 8bpp offsets, and I use them for the source. The two arrays are read in parallel, position for position, so I rely on them having matching order and at least the length of maskIndexRGB. That still needs checking wherever they are built. The overlay can have a different stride from the destination. So I split each destination offset into a row (offset divided by dstData.Stride) and a remainder, and rebuild it with maskOverlayStride. This is correct because both are 24bpp and the column byte offset is the same in each.

A test should AND the existing gray test image A() with a solid colour overlay of (100, 150, 30). It should read back pixels through the RGB accessor. Where the gray value is high, the overlay colour should come through unchanged. Where the gray value is low, for example 50, the result should be (50, 50, 30), with blue kept at 30 because it is already lower. That shows the output is colour and that each channel takes its own minimum. Testing the masked variant separately would be good too, if the fixtures make that easy.